The save/load code in CatManager is cluttered with redundant steps. Locals are set to string.Empty and then overwritten right away. A variable is reset just before it is reassigned. An array is built into a temporary only to be returned on the next line. These steps make the persistence code harder to read and review. The file should be tidied so that behaviour stays exactly the same.

In LoadData, catPlayerPref starts as string.Empty and is overwritten at once by PlayerPrefs.GetString("lastcat"). Later it is set to string.Empty again right before being reassigned from "cats". LoadAlertData does the same thing with "alert". The method that gathers bumper cats into bcList copies the list into returnArray and then returns it. None of these intermediate writes is ever read, so I can declare each variable at the point it gets its real value, drop the reset, and return bcList.ToArray() directly. All existing conditions stay as they are, including IsNullOrEmpty for "lastcat" and the empty-string checks for "cats" and "alert".

Only the redundant assignments should go. The fallback to allBumperCatsDummy[0].id still needs a non-empty catalogue, and the comment that says so stays. Reusing catPlayerPref for two keys is kept, because renaming it is not needed for this cleanup. The same pattern appears in the other managers' load/save methods, so those get the same treatment. A test should confirm that with a missing "lastcat" the first catalogue cat is selected, that a saved id is restored, and that missing "cats" or "alert" prefs take the same branches as before.